At a stop that both delivers and loads parcels (a combined route stop), the delivery flow breaks. The summary tab forces the visit's event to unload every time it is shown, and again when Ready is pressed. Because of that the load half is lost, and the combined load/unload handling never runs. Drivers need such a stop to keep its combined event, so that delivering and loading can be done in either order. Separately, choosing "Syötä poikkeama(t)" from the resume-scanning prompt can open the wrong tab, because some phase lists put the exceptions tab at a different position.

The summary fragment's OnSelected reloads the visit through GetLatestVisitData and then sets PVisit.ActionEvent to ActionEvent.PURKU unconditionally. The Ready handler first copies VisitMngr.ActionEvent onto the visit, and a comment there admits that this is overwritten later. After the acknowledgement check and the exception lookup, it sets PURKU again. So whatever event the visit had, including LASTAUSPURKU for a stop that both loads and unloads, is replaced by plain unload before anything downstream sees it. The opening code elsewhere is also being changed so that a LASTAUSPURKU visit keeps its event, and the wizards receive visit.ActionEvent. That makes the forced PURKU here the remaining place where the combined event gets lost.

The fix is to drop both PURKU assignments and the stale comments about them, and let the event chosen when the visit was opened flow through. I don't want to special-case LASTAUSPURKU here by forcing PURKU only for non-combined visits. The opening path already sets the correct event, and a second rule in the summary would just drift from it. After this, the Ready handler's assignment from VisitMngr.ActionEvent is the one that sticks, so I should probably check that VisitMngr.ActionEvent really holds the intended value for ordinary delivery stops as well.

The resume-scanning dialog jumps to pager index 2 for exceptions. A failed delivery's phase list has the exceptions tab at index 1, so the hard-coded 2 lands on the wrong page. Looking the tab up by name with Adapter.Phases.FindIndex on "Poikkeamat" avoids depending on positions. If no phase has that name, FindIndex returns -1, and what SetCurrentItem does with that still needs a look. The scanning jump at index 1 stays as it is, and I'll update the comment to match.

Tests should cover a combined route. In it, the customer stop delivers A1/A2 and also loads C1, in both orders. The test should check that the visit's event survives the summary tab and Ready, so that load-done and visited states end up correct. The unload scanned count is becoming real instead of always zero, and the exception task assignment is becoming exclusive, so those paths belong in the same scenario.